The guild chat tests do not check what a goods request tile tells the players. They never verify who is asking, for which resource, how much has been donated so far, how much the requester can collect, or how much has been collected. They also have no coverage of closed guilds, where a player's join request should appear in the leader's chat with the player's name and be accepted or rejected there. I want tests that pin these down, so a regression in tile text or in join-request handling fails a test instead of reaching players.

The request flow in GuildTests works like this today. The member asks the guild for five Goods. In the next session the leader opens the chat, calls Screen once without looking at it, and taps DonateButton a single time. The test then checks that the inventory drops by one, that request.Payload.Filled is 1, and that a fresh Screen has no CollectButton. In the member's next session, another unread Screen call comes before tapping CollectButton and checking that Goods rose by one. So the mechanics are covered, but none of the text on the tile is asserted, and nothing shows the counts stay consistent between the donor's and the requester's views.

A single donation is too weak a probe. With one tap, a label that shows a hard-coded or off-by-one value could still happen to read right. I will have the leader donate twice, with a wait after each tap, and then assert on several things. The inventory should fall by two and Filled should be 2. Before the taps the tile should read "DefaultCityName asks for Goods_name" and "0 of 5 donated". After them it should read "2 of 5 donated". In the member's session the same tile should say "2 of 5 donated" and "2 to collect". Collecting should add two Goods, and afterwards CollectedLabel should read "2 of 5 collected". Those three numbers (donated, available to collect, collected) are where a mismatch between views would show. I will keep the Screen output in a local string and assert against it, rather than taking a second screenshot just to check that CollectButton is absent on the donor's side.

Closed guilds need their own test, because nothing exercises them now. The leader creates "Builders" with Guilds.Create and passes false for what is presumably the open flag. Then two fresh players, each in their own data folder and session, record SVGameManager.PlayerIDString and call Pending.PostRequestOrInvite(guildId, null, null). The leader then reopens their saved data, opens the guild chat, and should see two JoinText labels reading "DefaultCityName asks to join" and two AcceptButtons.

There is one awkward point. Both requesters carry the default city name, so the text alone cannot tell them apart. I will rely on counts and on order instead. A plain "tap AcceptButton" hits the first match, and I assume that is the upper tile and the first request. After the accept, the Role helper should report "member" for requesters[0], and exactly one RejectButton should remain. Tapping it should leave requesters[1] with no role, and a SystemText "DefaultCityName was not let in" should appear. If the chat turns out to order tiles newest first, the test will say so immediately. I still need to check that Role exists as a helper in this class and that Regex is imported here; if not, I will add the using and the helper.

ServiceHost.StoreRoot gets a new data folder at the start and is reset to null in a finally block, as the existing tests do, so a failure cannot leak store state into the next test. The waits follow the existing pattern: two seconds before opening the chat and after each accept or reject, so the server round trip can land.

Finally, the header comment describes what the file covers, so it should say that a closed guild's leader accepts or rejects join requests in the chat. I will reflow the paragraph to keep the existing line width.